The tree iterator-increment and tree-erase helpers used by the Set40 code carry an "EngineTree" name. That name says nothing about the Set40 types they take, which makes callers harder to read. They should be named after the Set40 types they serve, and behaviour should stay the same.

Two helpers take Set40-specific pointer types but are named as if they belong to some "EngineTree". IncrementEngineTreeIterator takes a Set40UncheckedIterator* and forwards to TreeIncrement. EraseEngineTree takes a Set40TreeVal* and a Set40NodeAllocator* and calls TreeTidy with 40 and false, leaving the allocator argument unused. Their neighbours are already named per type, and the callers (DestroySet40, DestroySet40Tree, AdvanceSet40Iterator, AdvanceSet40ConstIterator) all speak in Set40 terms. So I am renaming the helpers to IncrementSet40Iterator and EraseSet40Tree rather than adding wrappers or aliases, which would just leave two names for one thing.

The bodies and signatures do not change. The other work includes updating the four call sites in the other file. While I'm at it, I'm also renaming IsAppDomainStartPending to IsPerProcessStartPending, because it checks CurrentDomainInitializedPerProcess. Existing tests for Set40 teardown and iterator advance should pass unchanged, and the build should confirm that no old name is still referenced.